Saving the configurator state to JSON gives nothing useful, because every field of the device setup model is private. The saved file should list what was actually read from the meter, giving each object's logical name, attribute number and value, so that an operator can keep and compare meter configurations.

Right now ToJson runs StartProccess and then hands `this` to JsonConvert.SerializeObject. The existing comment already admits the problem: XmlIgnore means nothing to Json.NET, and the model keeps its data in private fields, so what ends up in the file depends on Json.NET's own rules and not on what was read. Adding attributes or making fields public would expose the model's internals and tie the file format to them. The read list, listObj, already pairs every object with an attribute index. I will project each pair into its LogicalName, the attribute, and `GetValues()[attribute - 1]` and serialize that sequence. This needs System.Linq, and I still need to check that the file imports it.

Since the new code indexes GetValues by attribute, every pair in listObj must be valid for its object. _jki is probably a plain register with fewer than four attributes, so its attribute-4 entry would index past the end of that array. Its comment about value and scaler or unit also does not fit attribute 4. I will drop that entry. _displayObject keeps its attributes 3 and 4, and I still need to check that its type has a fourth attribute. A test should pin down that ToJson returns one entry for each listObj pair, in order, with matching attribute numbers and values, and that it does not throw.